Reading where MelbeZa ColorDesigner and Database Converter are installed, and reading the registry patch name, currently needs write access to HKLM. Standard users therefore cannot do these lookups. When the product is not installed, the lookups also leave empty registry keys behind. These lookups should only read. They should work without elevation, and when the product is absent they should find nothing rather than create anything.

Right now GetInstallDirectory, the Database Converter install-path lookup and GetRegistryPatchName all get their key from Registry.LocalMachine.CreateSubKey. That call opens the key, or creates it if it is absent, and it asks for write access to HKLM. For a non-elevated process the request probably fails with an access error before any value is read. For an elevated process with no product installed, it writes an empty key under Software\AlraLio. Each method only reads values, so the right call is OpenSubKey with the default read-only access. OpenSubKey returns null when the key is missing, and each method already checks for a null key before using it. That means the existing branch now handles "not installed" and the method returns the empty string it starts with. I also update the explanatory comment in GetInstallDirectory so it describes OpenSubKey.

One edge remains in the two install-path methods. If the key exists but InstallPath does not, GetValue returns null and ToString throws, exactly as before. Fixing that is a separate matter and still needs a look. GetRegistryPatchName already handles a missing value. Tests should pin down two things. As a standard user, each lookup returns the stored path or patch name. With the key absent, each returns an empty string and no key appears in HKLM afterwards.